The constant that sets how long the debounce waits before switching to vanilla arms is named PeekDropDelay. It is used for the keep case in general, not only for peek drops, so the name misleads readers. I want it renamed to describe what it actually controls, with no change in behaviour.

The debounce advances state.MovementArmsTimer by deltaTime and picks a threshold: if keep is true it uses PeekDropDelay (0.05f), otherwise ReturnDelay (0.25f). Once the timer reaches that threshold, MovementArmsActive is set to keep. The comment there already says this delay governs switching to vanilla arms. The name PeekDropDelay suggests it is tied to one peek case, when it really covers every switch toward keep. That mismatch is the whole problem.

I'll rename it SwitchDelay. That pairs with ReturnDelay and matches the comment's wording. The value stays 0.05f and the >= comparison stays as it is, so timing is unchanged. The only reference I know of is the ternary in the debounce. Since it's private, a build will catch any other use in the same class. No new test is needed beyond existing coverage. If a test exists, it should still show a switch after 0.05 s and a return after 0.25 s.